The review of a stored record in Profiles dumps its rendered bitmap with a private copy of the code that the main Program path uses for its own render: raw BGRA bytes, a gray PGM beside them, and the mean gray. The two copies can drift apart, so their output could stop matching. Both places should produce these files and figures the same way, from a single implementation.

The Profiles review path copies the BGRA back buffer into a byte array with Marshal.Copy and writes it raw to output plus ".review". It then averages the three colour channels of each pixel into a gray array and opens a file to hand-write a P5 header and the samples to ".review.pgm". Program does the same steps for args[3], except that it writes the PGM through its private WritePgm helper. The duplication is the problem: a fix to the gray formula or to the header in one copy would silently miss the other, and the two paths are meant to be comparable.

I will move the logic into an internal static method on Program that takes a BitmapInfo and a path, writes the raw bytes to the path and the PGM to path plus ".pgm", and returns the mean gray. I could make WritePgm internal and keep the copying in Profiles, but then the gray computation would still be duplicated. Both callers pass the returned value straight into their log line. The Profiles file names stay the same: ".review" and ".review.pgm". Profiles then no longer needs System.IO or InteropServices. One thing to check is whether WritePgm writes a byte-identical header to the old inline one. A test should pin down that the review files and the reported mean gray are unchanged.